The Qualcomm text formatter for the Layer 2 message IE hardcodes the optional uplink and downlink channel fields (DCCH, RACH, SACCH, SDCCH, FACCH) as bytes. Those fields on the IE are changing to a different type, so this formatter stops compiling. It should build against the new field types and produce exactly the same formatted output as before.

The format method adds the MessageType and Length fields and, when present, formats the BCCH and CCCH downlink headers. Along the way it reads ie.OptionalUL_DCCH, OptionalUL_RACH, OptionalUL_SACCH, OptionalUL_SDCCH, OptionalUL_FACCH, OptionalDL_DCCH, OptionalDL_SACCH, OptionalDL_SDCCH and OptionalDL_FACCH into locals explicitly typed as byte. The IE's optional properties are probably becoming something other than byte, such as a nullable or structured type, so those declarations no longer compile. The locals are never used after assignment, so their type has no effect on the output.

I could remove the dead locals entirely, or cast each value back to byte. A cast could fail or hide a null once the properties are optional in a real sense, and removal changes the structure more than this needs. Switching the declarations to var lets them take whatever type the IE exposes and keeps the method otherwise identical, including the header handling. I should still check the IE class and any other formatters or consumers that read these properties as byte, because they probably need the same adjustment. A test should format an IE both with and without the BCCH and CCCH headers and confirm the MessageType, Length and header output are unchanged.